Writing fire messages to an AMT 2018 E/Smart panel on firmware version 140 or later still sends data at the old address block, even though reading the same messages skips that model and firmware. Writes should match reads, so those panels get nothing written there.

The write path for fire messages skips the address block only when the connected panel's model is "AMT 1000 Smart". For every other model, including an "AMT 2018 E/Smart" on firmware 140 or newer, it sets startingAddress to 4880 and writes 128-byte packets. The comment above the check even admits that, unlike ReadData, there is no firmware check here, so those newer 2018 panels are written at 26192 as well. The read side already treats the 1000 Smart and the 2018 E/Smart from version 140 the same way. The write side should too, because writing to addresses that firmware no longer uses for this data is wrong.

I am extending the existing guard so it also excludes "AMT 2018 E/Smart" when ConnectedAlarmPanel.Version is 140 or more, using >= 140 to match the read condition. I am also rewriting the comment to say the write now mirrors ReadData. I considered a shared helper, but it would mean changing ReadData as well, and a local condition keeps this fix small. Version 139 and below on the 2018 E/Smart should still write as before. Tests should check that the 2018 E/Smart at version 140 sends no packets, that version 139 still writes at both addresses, and that the 1000 Smart still writes nothing.